When mobile sign-ups are imported, each competitor loses the registration service's person id (SportId). A competitor updated from a sign-up loses the SportId it already had. A competitor created from a sign-up never gets one at all, even though the sign-up carries it. Only a loaded workplace file ever fills SportId in. The id should survive an update and be copied from the sign-up for new competitors, so competitors stay linked to the registration service.

The mobile import builds every Competitor with the full constructor, because a Competitor is never changed in place. That constructor has no SportId argument, so any competitor rebuilt or created here ends up with a null SportId. When an existing competitor matches a sign-up, the new instance keeps the Id, name, phone, identifier, paid amount, times and Created of the existing one, but its SportId is silently dropped. The two paths that create new competitors, the Rastilippu one and the one further down that uses the sign-up's SetAsStarted, ignore registration.SportId completely. The Competitor model is gaining an optional sportId constructor parameter that defaults to null. So I only need to pass it in the three places: existing.SportId on update and registration.SportId on the two create paths. I also need to update the comments describing what each path keeps or takes.

The default of null keeps every other caller compiling and behaving as before. Those callers still deserve a look later, in case any of them also rebuilds a competitor that already has an id. On update I keep the existing id rather than taking the sign-up's, which follows how the name and phone are kept. If the sign-up carries no SportId, new competitors simply get null. A test should check three things. An existing competitor with a SportId keeps it after a matching sign-up. Both kinds of new competitor carry the sign-up's SportId. Created and the other kept fields are unchanged.